The auth help page never gets past its loading state. After the help data arrives, whether from the client page widget details or from the pre-auth details, users see only the title and never the list of help topics. The page should leave loading and show its topic rows once data is present.

In both branches, once a non-null response arrives, the view model sets FetchPageDataLayoutState to LayoutState.None and then fills in Title, SubTitle and the help list. The comments there say the layout leaves loading only when the response is non-null, and that a null or thrown call leaves it loading. So these non-null branches are meant to end loading. Setting None probably doesn't switch the layout to its content view, so the rows under the title stay hidden. Setting LayoutState.Success in both places is the state the layout most likely maps to showing content. I'll leave the null and exception paths alone so they keep their current behaviour.

A test should open Help from the welcome page, reach AuthHelpPage, and wait for a topic row such as "Search by name" to appear, not just the title. The help page reached through the can't-find-employer HR link should show its rows too, for example "Your user ID".